Across the Unity scripts, every access to a manager singleton is spelled out as SingletonMonoBehaviour<X>.Instance. That makes calls long and noisy and hard to scan. The item script and its sibling scripts should reach each manager through the shorter X.Instance form and behave exactly as they do now.

In ItemInfo, Update checks whether TouchManager's touchObj is this gameObject. Later it decrements DataManager's itemValue[itemId], saves the array with PlayerPrefsEx.SetIntArray under "ARRAY_ITEM_VALUE", and calls MainScript's CreateHeart. Each of these goes through the generic SingletonMonoBehaviour<T>.Instance. TouchManager itself derives from SingletonMonoBehaviour<TouchManager>, so TouchManager.Instance should resolve to the same inherited static for that type. I'm probably safe assuming DataManager and MainScript follow the same pattern, but I'll confirm their base classes before relying on it. I'm not adding a wrapper or a new accessor. The inherited static already gives the short name, so this is a rewrite of call sites only.

Nothing changes at runtime. The same Instance is returned and the call order is unchanged. The same rewrite applies to FoodInfo, MoveCamera, TouchManager and the other scripts. Any class accessed this way that doesn't inherit from the singleton base would fail to compile, which is the main thing to check. A check should confirm the project compiles and that using an item still decrements its count and spawns a heart.